On the customer store DM screen, F11 looks up a customer and shows a DM checkbox for each store. F12 does nothing, so changes to those checks can never be written to KMFTENPO. Pressing F12 should save the shown checks for that customer. Stores that already have a record get it rewritten. Checked stores without a record get one added. Stores the user may not touch stay as they are. If any write fails, nothing should be written and the screen should keep the user's edits. On success, show a message and return to the start state.

Right now the key handler's Select handles the init key and F検索. F検索 locks txt顧客番号 and loads the rows into gdtbMain through SuB顧客店舗DM_取得, which feeds the chk array. Nothing handles F実行, so the checks never reach the database. The clsKMFTENPO class only has FncKMFTENPO_Check, a read-only query, so it needs insert and update functions that run on a transaction. I will have them share one parameter-binding helper with Check.

I will add a Case F実行 that calls a new SubF実行. It opens one transaction on mcnnMate and walks gdtbMain up to the 75 checkbox slots, skipping any slot whose chk is disabled. That way a store outside the user's processing store is never written, even if another terminal has changed it since the search. Rows flagged UPDATE = 1 get an update with DMFLG set to 0 or 1. Other rows get an insert only when they are checked, so an unchecked store with no record stays without one. I considered writing each store in its own statement with no transaction, but a failure part way would leave some stores saved and some not. So I commit once, and on any exception I roll back, show the error, and exit without resetting the screen. mtrnOracle is cleared in Finally. On success I show a message and call Sub画面初期化.

Tests should cover three cases. First, the mix of update, insert and no record, plus the return to the start state. Second, a disabled store left untouched. Third, a trigger that makes the second insert fail: the earlier writes must be undone, the checks kept, and the F12-enabled state preserved.